The gift manager misbehaves when things go wrong. Loading a file that is not a real Excel sheet fails outside any error handling, and a failed load can leave the connection or reader open. A failed gift-item list refresh can leave the list view stuck mid-update. When a gift confirm fails partway, the user only sees "Select Item/Music !", even though some gifts were already sent. Errors should be reported with their real message, resources should be released, and a failed confirm should say how many users were already gifted.

In the Excel load handler, myConnection.Open() runs before the try. A file with an .xls name that is not a workbook throws right there, with no handling. Inside the try, the catch only shows a message, so an exception after the reader is open leaves both the reader and the connection open. I will move the Open call into the try and have the catch close Reader if it is not null, then close the connection. Reader is declared outside the try, but I still need to confirm it starts out as null so the null check compiles. Along the same lines, the gift-item list refresh probably calls BeginUpdate inside its try, so its catch should call listView_GiftItemList.EndUpdate() to keep the list from staying frozen.

In buttonXPItemConfirm_Click, a bare catch turns every failure into "Select Item/Music !". Gifts are inserted one user at a time, so a bad entry halfway through leaves earlier gifts written while the message implies nothing happened. I will declare the counter i before the try, catch the exception, and show ex.Message followed by "\nGift User Count : " and i. That way the admin knows how far the loop got.

When a user is removed from the list, the loop over arUserList calls RemoveAt(i) and keeps going. Because indices shift after a removal, I will break after the first match so exactly one entry goes away for each list item.

Tests should check three things. Loading a non-sheet file shows one message and later loads still work. A confirm that fails partway reports the right count. The earlier gifts stay in the database.